The UI animation scripts use crude, meaningless local variable names like "cacaWheel" for interpolated positions. This makes the slide-in and slide-out coroutines harder to read and maintain. The locals should get descriptive names, and behaviour must stay exactly the same.

In subTurnMovement there are two coroutines that slide the wheel. One evaluates cucurve at the timer and lerps from targetWheel toward Screen.width * 0.175f. The other lerps linearly back the other way. Both store the result in a local called cacaWheel and write it to the RectTransform's anchoredPosition as the x component with y at 0. The name says nothing about what the value is: the wheel's horizontal anchored position. So I'm renaming it to wheelX in both loops.

This is purely a rename. The lerp bounds, the curve, the timer increments (3 and 5) and the loop conditions stay as they are. Similar renames are going into the sibling UI scripts, where the values become offset, skullOffset and lowBarOffset. That keeps naming consistent across the project. No behaviour changes, so no new test is needed. The only check is that the project compiles and the wheel still animates to the same positions.